On the "ask more" Q&A page, the points balance and the asker's name come from the browser in two ways. Any request carrying a "bh" cookie is treated as a logged-in member. On postback, the page keeps whatever the form sends back for the balance and name fields. So a question can be posted under a name, or with a points figure, that doesn't match a verified account. Both values should come from the database and from a properly verified member login on every request, including postbacks. A visitor who isn't logged in should get a zero balance and no name.

Right now the points lookup and the username fill sit inside the same block that sets `Label1.Text`, just after it is set. That block is probably the first-load branch. On that first load, if a `bh` cookie exists, I query `almetra_cms_usertete` for `money`, show it in `Label2`, and copy it into `TextBox4`. A separate check copies the `username` cookie into `TextBox3`. Nothing confirms that the cookies belong to a real member. On postback neither field is touched, so the values in the submitted form stand. The submit handler most likely reads `TextBox3` and `TextBox4`, which means it trusts form data for both the asker and the balance.

I'll move this logic out of the first-load branch so it runs on every request. Postback data is loaded into controls before `Page_Load`, and button handlers run after it. Overwriting `TextBox3` and `TextBox4` here therefore replaces whatever the form sent before the handler sees it. That is less work than changing the handler to re-query, and the handler can stay as it is. For the membership test I'll use `System_user().check_login`, the same check the admin pages now use. It takes the decoded `username` cookie, the `userpw` cookie (or null if that cookie is missing), and `bh`. The name shown then always matches the `bh` that the balance was read for.

Edge cases: any of `bh`, `username` or `userpw` may be absent, so I check for null before reading any `.Value`. `userpw` goes through as null rather than throwing. If the login fails I reset `TextBox4` to "0" and `TextBox3` to empty, so nothing stale carries over from the form. `Rows[0]` is still read without a guard. I'm assuming a passing `check_login` means the `bh` row exists, and that should get a look. I also need to check that the submit handler rejects an empty asker or a zero balance and doesn't post anyway.

A test should log in as a member, open the page, and post with `TextBox3` and `TextBox4` edited. The stored question should carry the member's real name and the balance from the database. A second test should post with only a `bh` cookie, or with a mismatched password cookie, and confirm the page shows the login prompt with a zero balance and an empty name.